The tests for screens with no folder of their own are hard to keep straight. Each helper reconnects to MariaDB itself. Nothing closes the menu after these tests run. This class still holds tests for screens such as the carrier, supplier, after-sale, stock, receivables, NF-e, purchase-order and assembly screens, which belong to the tests for their areas. One search test only works because another test happened to create product 077001 first. I want these tests to share the common connection and clean-up, hold only the screens nothing else covers, and each stand up on its own.

Today the class `Telas` stands alone. Its `Empresa` helper starts by checking `Conexao` and calling `Conectar()` when the connection is missing or not open. `Pelo_Menu` in `ComprasEstoque` does the same, and so does `Empresa` in `NfeTestes`. `ComprasEstoque` also closes every open `frm_menu` in its own `Dispose`. It keeps a shared field named `Telas` that aliases `My.Forms`, and that name is also the name of this test class. Each suite has its own copy of that setup.

I want them all to inherit one base, `Tela`. The base owns the connection and the end-of-test clean-up. `Telas` then inherits it, and `Empresa` no longer opens the connection itself. It keeps inserting company 077 and choosing it in the menu. In `ComprasEstoque` the `Telas` alias goes away in favour of plain `Forms`, so the `Telas.frm_...` references in `Compras` become `Forms.frm_...`. Its `Dispose` becomes an override that calls the base and then `Limpa_Produto_E_Venda`. `NfeTestes` gains the base too. I could have kept the shared `Telas` alias and only moved the check for a connection into each suite. But that keeps the name clash and leaves the menu-closing logic in one suite only.

The class summary says it covers screens that no folder held. Several tests here break that: carrier, supplier, after-sale, the stand-alone stock entry, receivables, NF-e filling, purchase order, assembly control, and the permuta half of the search test. The reprint-purchase-order report check inside the reports test is also out of place, so it leaves along with its form in the closing loop. I still need to check that each of these screens has a test in the suite for its area. If one does not, I would be dropping coverage, not moving it. The remaining tests, apart from the reports test and the search test, keep their present bodies.

The search test changes name to `Pesquisa_De_Produto_Devolve_A_Escolha_A_Venda`, because only the product search is left in it. Its hidden edge case is data. It searched for "PRODUTO T7" but relied on product 077001 inserted by the stock-entry test, which is leaving. So it now deletes and reinserts 077001 with that description itself. It no longer depends on test order, and it still works when run alone.

Moving the connection into the base means the base constructor has to connect before anything touches `Conexao`. The helpers that lost their own check, such as `Empresa`, `Pelo_Menu` and `Produto_E_Venda`, are all called from test bodies, so they run after construction. `NfeTestes` needs its own constructor for `Nfe_Config_Ambientes_v2()` and `vCGC_EMITENTE`. Its DANFE test stops clicking the file dialog by hand. It uses `Dialogos` with `Arquivo` set to the generated XML and only watches for the `Nfe_ImprimirDanfeRetrato` window. Other suites that carry their own check for a connection probably want the same treatment, and I need to look at them.

The check is that each remaining test in `Telas` passes in isolation and in any order. The product search must find the product it seeds and return it to the sale. The reports test must close every form it opens. After each test no `frm_menu` should be left open. Running the whole suite should show no failures from a missing connection in helpers that used to connect themselves.